When the top banner's own scroll and the library page scroll hand off to each other, the code that picks the old and new scroll rects is cluttered with redundant casts of ScrollRectPtr to ScrollRect. It should read plainly without changing the hand-off behaviour.

In the activation path of TopBannerScrolling, after the early return when m_scrollRect.enabled already matches isActive and isForce is false, I choose oldScrollRect and newScrollRect with a ternary between m_libraryPageScroll.ScrollRectPtr and m_scrollRect. Each ternary explicitly casts ScrollRectPtr to ScrollRect. The very next use reads oldScrollRect.velocity, so both branches must already be ScrollRect. The cast is probably redundant because ScrollRectPtr is typed as ScrollRect (or a subclass), which I still need to confirm. If it is, dropping the cast keeps both ternaries type-consistent, and the var stays ScrollRect.

I prefer simply removing the cast over adding a typed local or changing ScrollRectPtr's declaration. That keeps the edit confined to these two lines. If ScrollRectPtr turns out to be a derived type, the ternary still resolves to ScrollRect, since m_scrollRect is presumably ScrollRect and implicit conversion applies. A compile check is the main verification. A behavioural check that velocity transfers and the old rect snaps correctly in both directions would confirm nothing shifted.